The lift's behaviour has no test: the outside call button together with the lift platform. Nothing checks that using the call button outside its trigger area does nothing. Nothing checks that using it while standing in the area closes the lift doors, moves the platform to the target station over the transition time, and then opens the doors there. Nothing checks the order and timing of those door signals. The lift is central to level progression and is built from uScript graphs that can quietly break, so this behaviour should be covered by an automated scene test.

The interactive tests already drive uScript-based components through `Create<...>`, `Use()`, `Run` and `RunUntil`. I can set up a lift the same way. I need a `Lift_Platform_Component` named "Lift" with a short `TransitionDuration` and `Door_Close_Delay`, and a trigger box for `SetParentTrigger`. I also need a `Lift_Button_Outside_Component` wired to a button object, the lift, a target station and a trigger area. The lift graph probably waits with delays and tweens the platform through the uScript coroutine runner. `MissionTests.Level()` gives the master object only the `uScript_MasterComponent`, so that helper should also add `UScriptUtilityBehavior` to the master object. I'll check that no other caller of `Level` is hurt by the extra component.

The doors are reached through uScript custom events. Rather than build real door objects, I'll put a small recorder behaviour on an object named "LiftDoors". It receives `CustomEvent` and logs each event name with the lift's current y position. That one string captures both which signal arrived and where the platform was at that moment. So "CLOSE_DOOR@0" means the doors closed before any movement, and "OPEN_DOOR@10" means they opened only on arrival at a station placed at y = 10. A small `Box` helper creates trigger or solid colliders sized to 3 units, which keeps the setup readable.

The test should pin down several things. The first is the negative case: with the player on layer 30 but far outside the button area, `Use()` must produce no door signal. Once the player moves into the area, using the button must yield exactly one `CLOSE_DOOR` while the lift is still at 0. A second later the platform must be strictly between start and station, which shows it is actually travelling rather than jumping. Finally a second signal must arrive within a bounded wait, and it must be `OPEN_DOOR` at 10.

Edge cases worth caring about are a stray extra signal or a reversed order, and both are caught by asserting the exact list contents and count. The short delays keep the run brief while still separating the phases. The range check on y allows a margin rather than exact values, since the tween's easing is not something I want to fix in the test.